There is no test proving that the histogram control shows the data when its classification is classless, and not only classed ones. Without one, a regression that leaves the histogram blank or mis-drawn for classless classifications would go unnoticed. I want a regression test that renders such a histogram and checks that the data bars actually appear.

The existing tests in this class render a legend into a GDI graphics object and only check that drawing runs. Nothing renders the WinForms Histogramm control with a classification built by GenKlassenlos. Only a test is needed here. I'll build a Klassifizierung with DataType double, generate it classless in KlassenlosModes.Interval mode from 0, 50, 50 and 100, attach it and the same values to a Histogramm, and render it with DrawToBitmap. That goes through the control's real paint path instead of a helper I would have to assume exists.

The control is 101 pixels wide, so the range 0 to 100 probably maps one value per column. The value 50 should then land at x = 50, and since it occurs twice it is the tallest bar. The assertions pin two pixels. At (50, 100) I expect black, because row 100 sits inside the white band under the colour strip, which I take to span rows 80 to 150. At (25, 100) I expect white, because no value lies there. The control size and the bitmap size must match exactly, or the pixel coordinates will not line up.